Verb-form health has a top value of 7 that several places write out by hand. The star row computes `7u - health + 1`, the health increase caps below 7, and the help screen loops to 7. This is unclear, and these places could drift apart if the maximum ever changes. They should all read from one named maximum. The star variable name and its comment should also say what the value actually counts.

Today `Setup` computes `maxHealth = 7u - health + 1` and compares `i * 2` against it for each of the four stars. Star i shows empty when `i*2 >= maxHealth`, half when `i*2+1 == maxHealth`, and otherwise falls through to the remaining branch. The value is really a count of filled half-stars, so the name `maxHealth` misleads. The comment's "0..7 scale" framing also keeps the misleading `maxHealth` name for what is `8 - health`. The literal 7 also appears in the health-increase cap in the core and in the help screen's star loop, so the three sites would have to be kept in sync by hand.

I'm pointing all three sites at `VerbFormHealth.kMax`, with `kExcluded` for the zero check in the core. I'm renaming the local to `halfStars` and rewording the comment. The arithmetic stays identical, including the unsigned wrap when health exceeds 8, which the comment already documents as filling every star. The help view needs a `TorriVo.Core` using. A test should pin the star states for health 4 and 5 (two full plus two empty, and one full plus one half) so the rename provably changes nothing.